In the diagnostic-tag panel, a user who picks a patient's tag has no way to see how that tag got to where it is. We need an Activity action that opens a history of the tag's statuses, for example proposed by the nightly run and then accepted. It should also offer a detail view listing the factors behind each status, meaning the problem and visit that support it, so clinicians can audit tag decisions.

Today the panel lists a patient's diagnostic tags in ugdDiagnosticTags, with a DFN column. As far as I can tell, nothing lets a user trace one tag's status changes or the evidence behind them. I plan to add an Activity button that opens a DTagHistory form for the selected row. The form loads its data into a DataSet named m_dsTagHistory with a TagHistory table. By default it has one row per status, with a STATUS column. A chkShowDetail checkbox expands it to one row per supporting factor, with PROB_VISIT_IEN holding P- or V-prefixed identifiers. I keep both views in the same table rather than a second grid so the checkbox only changes the data and the form's layout stays put. The server call and the fixture data for patient 1001 probably need to be added or checked too.

The test should open the view, refresh the tags and select the row for DFN 1001. It then clicks Activity and inside the dialog reads the statuses, expecting "P,A". Next it ticks the detail box and re-reads the same table, expecting each status to repeat problem P701 and visit V5101, problem before visit. It also checks that exactly one form opens and that it is DTagHistory.